The shared time-mode setting now uses new names for its historical and current values, and this load manager component still refers to the old names. It no longer lines up with the rest of the application, and probably does not build. I want it to use the current vocabulary while keeping its behaviour. While the user is looking at a historical point in time, the component should follow replay-time changes and refresh its data. While the user is looking at the current state, it should ignore them.

This class listens to Root.Instance.TimeModeChanged. It subscribes Instance_DisplayTimeChanged to ReplayTimeChanged only while the mode is Replay, and it makes the same check when registering, when unregistering, and whenever the mode changes. Instance_DisplayTimeChanged calls Update unless the mode is Archive. The time-mode values have been renamed across the modules. Replay becomes Past, and the current-state value used by sibling classes, Live in some and Archive here, becomes Present. Every comparison in this file has to move to the new names.

I am keeping this a direct rename rather than restructuring. The register, unregister and mode-changed paths each test "is historical" on their own, and they must stay symmetric so a handler is never added twice or left attached. Pulling that test into a shared helper would be tidy, but it reaches beyond this change.

The guard in Instance_DisplayTimeChanged is the one place that needs care. It used to exclude Archive and now excludes Present. The handler is only attached while the mode is Past, so in practice Update still runs for every replay-time change it receives. The sibling load manager class and the Views classes follow the same pattern and are being updated in step. The remaining files that compare against TimeMode still need a look so no old name is missed.

A test should pin down three things. In Past mode, a ReplayTimeChanged event triggers Update. Switching to Present detaches the handler, so no further updates happen. Registering and then unregistering in either mode leaves no handler attached.